In the Отчеты → Наборы отчетов editor under Mono, deleting the last report in a set, or the last remaining set, breaks. After the node is removed the tree has no selection, and the editor then tries to read the selected node's parent to renumber the siblings. That fails, so the user cannot finish the deletion and save it. Deleting the bottom entry should behave like any other delete. The item goes away, the remaining siblings are renumbered where that applies, and Save writes the result to the stored report-set XML.

Today both delete handlers follow the same order. The report handler removes the XML node, removes `reportsInReportSetTree.SelectedNode` from the tree, and stops if the tree's top-level count is zero. Only then does it read `SelectedNode.Parent` to call `TreeSortIndex`. The set handler, built around `reportSetTree`, does the same. This assumes a new selection appears after a removal. On Mono, removing the last node leaves `SelectedNode` null, and the `Nodes.Count == 0` guard does not catch the case where siblings remain. The parent read then dereferences null.

The fix is to capture the parent before the removal, while the selection is still known to be valid. The same `tempTN`/`tempTn` variable then drives `TreeSortIndex` afterwards. I would rather not re-query the selection after removal or add a separate null check on `SelectedNode`. Both still depend on toolkit-specific selection behaviour, and the null check would quietly skip renumbering. The parent we actually want is the one the removed node had. The count guard and the null-parent check for top-level nodes stay as they are. Whether other handlers in this editor read the selection after a removal still needs a look.

The test should seed `_XML_ReportSet` with two sets: "A" holding two reports and an empty "B". Through `UiHost`, it selects set A and its second report, confirms the prompt, and clicks `button1`. It then selects set B, confirms, clicks `removeReportSetBtn`, and saves. Reading the XML back, it should pin down three things: "Форма 1-авиа" remains, "Форма 3-авиа" is gone, and set "B" is gone. Together these show that both last-item deletions completed and that Save persisted them.